Running the application on Linux under Mono, the file list and version handling break. Paths read from the reference directory and from the three storage locations keep their full root prefix instead of becoming relative names. The three lists then no longer line up for merging, and checkout flag files are not recognised. Reading a file's version history from its XML also fails. On Linux, a user should be able to see files by their relative names, check a file out and in, and delete it across all three locations, just as on Windows.

Today the listing code turns absolute paths into relative ones by calling Replace on each entry, removing the root directory followed by a hard-coded backslash. This happens for ReferenceDirectory when building the file list and when matching checkout flag names. It also happens for GlobalVariables.CaltaTorDirectory1, 2 and 3 before the three lists are combined with a Union. On Windows that works. On Linux the separator is a forward slash, so the pattern never matches and every entry keeps its full path. The flag-name check keeps only the first ".CaltaTor.Checkout".Length characters, so it compares the start of an absolute path and never matches. The Union also sees three disjoint sets, because each location has its own root.

The fix is to build the prefix from IO.Path.DirectorySeparatorChar instead of the literal "\". I prefer this to normalising every path to backslashes. The rest of the code, such as the Path.Combine calls and the lock-name logic that strips a leading separator from RelativePath, works with native paths. Converting here would push backslashes into paths that are later handed to the filesystem. The related check in the lock code that compares RelativePath.Chars(0) with a backslash gets the same treatment, so relative paths look the same on both platforms.

The version-history reader looks up attributes through Attributes.Item("FilenameOfDocument") and the same call for Version, Date_checkin and Owner. XmlAttributeCollection exposes its by-name indexer as ItemOf, while Item on the base node map takes an integer index. Under Mono the string call probably binds to the index overload and fails. Using ItemOf names the by-name accessor explicitly, so it behaves the same on both runtimes and changes nothing on Windows.

A few edge cases deserve a thought. If a root is configured with a trailing separator, the prefix would contain a doubled separator and not match. That was already true with the backslash, so behaviour does not change there. Replace removes every occurrence of the prefix, not only the leading one, which is also unchanged. Other places in the project that hard-code "\", for example test helpers that build server paths, still need a look, but they are outside this listing code.

A test should drive a full cycle on Linux against the SFTP workspace. It should check a file out and confirm the working copy holds the original content, then change the file and check it in. The test then asserts that the working copy is gone and each server holds one more set of fragments. A second checkout should bring back the new content, and a delete should clear every fragment from all three servers and leave the list empty. Opening a checked-out file should not launch a real editor during the run.